The shared enumerations for field data types, condition right-hand sides, aggregates, comparators and wildcards have had their members renamed, and the SQL Server dialect code no longer compiles against them. The dialect has to map the renamed members to the same SQL column types, defaults, schema checks, operators and wildcard characters as before. Also, OpenConnection is documented as accepting a null DbWorker, but it dereferences the worker before checking it, so a null worker crashes immediately. The dialect should build again, keep its SQL output unchanged, and cope with a null worker.

This dialect class converts the model's enumerations into SQL Server text. The field definition method turns a BaseDataType into a column declaration. The default method builds a NOT NULL constraint with a typed default. The column-matching method compares a schema row against the expected SqlDbType. Smaller helpers turn RhsType, AggregateFunction, Comparator and WildCard values into literals, function names, operators and pattern characters. Every one of these switches still uses the old member names, such as TypeBoolean, TypeForeignKey, TypeVariable, RhsType.Long, AggregateFunction.None, Comparator.Eq and WildCard.SingleChar. Those members no longer exist, so the file fails to build.

The fix is to relabel each case and leave its body alone, so the emitted SQL is identical. The four int-mapped members become Integer, Enumerated, Combinable and BaseDataType_. The two bigint-mapped ones become LongInteger and Reference. TypeCount becomes Colour, still bigint. Each of the other members has a direct counterpart. The null-memClass fallback in the column matcher moves from TypeVariable to Reference, so it still expects BigInt. For aggregates, None becomes _undefined_ in the select-item check, and Average and Stdev become Mean and Deviation. Comparator loses its IsNull and IsNotNull cases. Both returned string.Empty, which is also what the default branch returns, so behaviour does not change. Some of the new names read oddly against what their cases do, for example RhsType.NullConstant returning RhsLongInteger. I keep the existing mapping order and do not reinterpret it here, because other dialects follow the same correspondence.

I could rewrite the switches as lookup tables keyed by enum. But the sibling dialects use the same switch shape and must be updated the same way, and keeping them parallel makes a side-by-side review practical. I also keep the ArgumentOutOfRangeException default in the type switches, so any unmapped member still fails loudly instead of producing bad DDL.

Two small fixes go in with this. First, newline is initialised from Environment.NewLine. I qualify it as System.Environment, probably because a bare Environment may not resolve cleanly inside the Ixdevex namespace. The other dialect files get the same edit. Second, OpenConnection reads dbWorker.Database.ConnectString before its own null check on the next line, so a null worker throws a NullReferenceException. I guard the read and fall back to string.Empty, which matches the "(can be null)" contract documented in a sibling dialect. What SqlConnection.Open does with an empty string still needs a look, but the method no longer dies on the dereference.

The sibling SQL dialects and the stub dialect have their own copies of these switches, and each needs the same relabelling. Their target SQL types differ, for example dec(n,0) or text and image. Those are left as they are. Anything else in the project that names the old members, such as query builders, serializers or designers, will also fail to build. A project-wide build is the quickest way to find them.

Tests should pin the mapping per member. Every BaseDataType value should produce the same column declaration, default clause and column-match result as before, including the varchar and char choice for Text. The varbinary(max) cutoff for Binary above maxVlength should hold, and the decimal precision and scale check should too. An unmapped value should still throw ArgumentOutOfRangeException. The comparator, aggregate and wildcard helpers should return the same strings, with empty strings for any unlisted values. The select item should only wrap a field in an aggregate when the function is not _undefined_. Finally, OpenConnection called with null should not throw a NullReferenceException.